When a hint reaches a waypoint that has no neighbors, such as the last waypoint on a road, the game throws an out-of-range error. This crashes the update. At a dead-end node the hint should simply stay in place. NPC cars should behave the same way.

Right now HintAI moves toward map[currentPos]. Once it is within 1.0f of that node, it copies the node's neighbors into an array. It then loops over map looking for the entry whose ID matches neighbors[0]. The old comment states the assumption openly: every node needs at least one neighbor. The end of a road breaks that. An empty neighbors array makes neighbors[0] throw on every frame once the hint arrives. NPCAI and NPCAIbox use the same first-neighbour lookup with posneig[0], so they fail the same way.

The smallest fix is to guard the comparison with neighbors.Length > 0. With no neighbors, currentPos never changes. The hint keeps heading for the node it has already reached and effectively stays there. The other option is returning early or checking once before the loop. Either is equivalent, but the inline guard keeps the three scripts parallel. I'll also correct the comment in each script. Tests should place a hint and the NPC cars near the road's last waypoint. They should then assert that each one settles at that waypoint's coordinate instead of erroring.